In VrtLight.Load, the local array that holds the sixteen floats read from the file is called `arr`. That name says nothing about what the array holds, so the method is harder to read than it should be. Give it a descriptive name. Loading behaviour must stay exactly as it is.

Load opens the file, reads sixteen singles into a local float array named `arr`, and closes the stream and reader. It then overwrites slots 3, 7 and 11 with 1 and slot 15 with 8, whatever the file held there, and passes the array to the VrtLight constructor. The name `arr` only says the variable is an array. It carries no meaning and makes the slot-reset block and the constructor call read poorly. `values` describes what the array holds and costs nothing.

This is a pure rename inside one method. The local never leaves Load except as the constructor argument, so nothing else refers to it. I keep the loop, the read order, the explicit Close calls and the reset constants exactly as they are. Tidying the redundant Close calls alongside `using` would be a different change. A load test should confirm that the resulting light still holds the file's values in the other slots, with slots 3, 7, 11 and 15 forced to 1, 1, 1 and 8.